Two scheduling features have no test coverage. The first is a no-overlap sequence with a transition distance table between interval types. The second is a periodic step function built by repeating a pattern. Both convert managed arguments into native objects, which is where wrapper bugs tend to appear. I want tests that fix the expected results: the gap the table puts between tasks, and the values the periodic function returns inside and outside its repeated range.

The sequence test already checks plain no-overlap solving and objective values. It never passes a transition distance, so the int[][] argument to cp.TransitionDistance is never converted. The step-function test covers SetValue, GetValue, GetMax, GetArea and cursors, but not SetPeriodic. Both calls probably go through the shared converter in the Concert wrapper, so I want each one run once in a fresh model. I still need to confirm that path.

For the transition case I reuse the Task and Sequence helpers. Task a has duration 2 and type 0, task b has duration 3 and type 1, and the table puts 4 between the two types. I minimize the larger of the two end times. If a goes first the optimum is 2 + 4 + 3 = 9, and with b first it is also 9. So the objective value is the stable thing to assert, not the start times, since the order is ambiguous. I end the previous CP and build a new one so the earlier constraints do not leak in.

For the periodic case I make a pattern on [0,3) with default 2 and set [0,1) to 5. I repeat it twice starting at 4 with default 7, which covers [4,10). I sample 3, 4, 6, 7, 9 and 10 to cover the point before the range, both copies (start of each and the inner value), and the right edge, which is exclusive. The expected values are 7, 5, 2, 5, 2, 7. I project the samples with Select, so the file needs System.Linq.